The integration tests do not check that the CleanupJob leaves orders alone when removal of finished orders is switched off, meaning no FinishedOrdersRemoveAfterDays is configured. An order without an order date, whose zip file sits in the order folder, should survive the job. The tests should also be able to change database settings from other test classes, so that features such as album size restriction can be exercised there.

The CleanupJob test writes an old temp file, backdates it two days, runs "CleanupJob" and asserts that the temp file is gone. Nothing checks what the job does to orders. The risky case is an order with no date. If cleanup compares OrderDate against a cutoff without guarding against NULL, or treats a missing setting as zero days, it could delete the order's zip. So before running the job I set IS_Orders.OrderDate to NULL for the test's order with ExecuteSql. Afterwards I assert that the file at orderFolder combined with placed.ZipPath still exists. Since FinishedOrdersRemoveAfterDays is unset, this pins down that a disabled removal is really off, even for dateless rows. A comment in the test records why the date is nulled.

A new test in another class needs to turn EnableAlbumSizeRestriction on and off. SetDatabaseSetting already does this through DataFactory's ConfigReader by reflection, the way the settings screen does. Rather than copying that reflection code, I change it from private to internal, so the other class can call IntegrationTests.SetDatabaseSetting. Its body stays the same. Callers have to restore the setting themselves, in a finally block.